In the category save handler, the result of the "is any asset still using a category being deleted" count query goes into a variable called `obj`. That name says nothing about what it holds, so the deletion guard is harder to read. The variable should be named for its contents, with no change in behaviour.

In btnSave_Click, a generic object variable `obj` is declared and set to null. It is then passed by ref to db.Scalar with a query that counts Asset rows whose Category is among the categories about to be deleted. If the call returns OK and the value is a non-null, non-zero int, the code reports CannotDeleteCategory and returns early. The only issue is the name: "obj" hides that the value is an asset count. I'm renaming it to assetCount in the declaration, the ref argument and the type check and cast. The null check, the `is int` test and the non-zero comparison stay exactly as they are.

This is a rename only, in the same spirit as the other renames in this pass. I'm not touching the query or how strDeleted is built. I should still check that no other use of `obj` in this method would be left pointing at a name that no longer exists, because the compiler would catch that. There is no new behaviour to test. The existing check, that deleting a category which assets still reference is refused, should behave the same afterwards.